The results-screen coroutine in CustomResults is hard to read. It declares three throwaway itemization strings, two of which only ever hold an empty string, and the running list of scored items is kept under the awkward name itemization2. Please tidy this so the accumulating item text has one clear name. The screen must behave exactly as it does now.

The coroutine first waits until wiggle.Started, then waits out startDelay fixed updates. In both loops it declares a local string set to "" solely to pass it to DisplayText along with a score of "0". Later it builds up the actual item list in itemization2, appending each item's name, with "<br>" replaced by a newline, and its signed score. It displays that list while the per-item score counts up, and once more with totalScore at the end. The first two locals add nothing, and the numbered suffixes hide which variable really matters.

I'll pass "" straight to DisplayText in the two waiting loops. Then itemization2 becomes itemization and every use follows the rename. Renaming to itemization is only possible because the earlier itemization declared inside the while loop goes away. Its scope doesn't reach the later code anyway, but the outer declaration would clash with it if both stayed. DisplayText receives the same arguments at every call, so behavior doesn't change. The speedInput handling, clamping and score accumulation are left alone. There's no logic to test beyond confirming that the results screen still shows an empty list during the delays and the full itemized list with the final total afterward.